The update dialog reports "Download Completed!" and enables the update button even when the installer download fails or is cancelled. Users can then try to run an installer that does not exist. The dialog should report the failure with its reason and not offer the update.

Right now client_DownloadFileCompleted marshals to the dispatcher and always sets lblProgress to "Download Completed!", enables btnUpdate and activates the window. WebClient raises DownloadFileCompleted whether the transfer succeeds, errors out or is cancelled, and the AsyncCompletedEventArgs carry Error and Cancelled to tell them apart. The handler never checks either, so a network error or cancellation looks like success. Clicking update then tries to launch a missing or partial file.

The fix is to check e.Error and e.Cancelled first inside the dispatcher callback. If either is set, I store a message in ErrorMsg, using the exception text or "Download cancelled". I show that message in the label, keep btnUpdate disabled and return early. The success path stays as it is. ErrorMsg should already exist as a field, but I still need to confirm how other code uses it. Tests should cover three cases: a failed download that shows the error and leaves the button disabled, a cancelled one with the same result, and a normal completion that still enables the button.